When a request is dumped with ToJson and loaded again with FromJson, its response result code is not recovered. A request that succeeded comes back with the wrong code. The result code should round-trip so that reloaded requests report the same outcome as the one that was saved.

When the response part is loaded today, the result code is read with responseHelper.GetInt("resultcode", -1) and cast to RenrenorWebRequestResponseCode. The comment I'm replacing says the result code is read as an integer. If it writes the enum name, such as "Success", the integer read can't use it, so the code probably falls back to -1 or something similar. I'd still check exactly how GetInt treats a non-numeric string. I would rather fix the reader to accept what ToJson writes than force ToJson to emit integers. I'll read the value with GetString and pass it to Enum.Parse, which accepts either a name or a numeric string. I'll keep "-1" as the default so a missing key still becomes -1 cast to the enum, as before.

One edge case is a string that is neither a valid name nor a number. Enum.Parse throws on that, where the old code would quietly fall back. I accept that risk for data that ToJson produced. The test should build a request with a Success response, run it through ToJson and then FromJson, and assert that the loaded ResultCode is Success.